The unit row in battle report mails works out the unit's total and its losses from a pair of fallbacks. A value of -1 passed to the constructor means "not given", so the unit data's own count is used instead. That same inline expression is copied into almost every mail layout: the remaining-count icon, alliance battle mails, simple battle mails and the AvM scroll ratio. The copies are hard to read and easy to get out of step. Please tidy this so each rule is stated once, with displayed values and behaviour exactly as they are now.

Right now every spot that needs a unit's total writes out `_unitTotal != -1 ? _unitTotal : _unit.Total`, and every spot that needs losses writes `_unitLost != -1 ? _unitLost : _unit.Lost`. The same rule shows up in the count handed to the icon setup (total minus lost), at the start of `AllianceBattleMail` and `SimpleBattleMail`, in the formatted "remaining" values, in the "lost/total" string, and in the AvM summary scroll ratio. The constructor's doc comment already states the rule once: -1 means not given, and the unit data is used instead. The code just doesn't have a single place that expresses it, so anyone editing one layout has to remember to fix the rest.

My plan is two private read-only properties on the class, `Total` and `Lost`, each wrapping one fallback and carrying a short doc comment. They are getters, not fields computed in the constructor. That way they always read the current `_unitTotal`, `_unitLost` and `_unit`, with no ordering worries about when the fallback is evaluated. Each use site then becomes `Total`, `Lost` or `Total - Lost`, with no change in meaning. I keep the local `lost` and `total` variables where they already exist and just assign them from the properties. That keeps the diff small and leaves the later code that reads those locals alone.

There is one look-alike I deliberately do not fold in. `unitLost` is computed in several places as `_unit.Total != -1 && _unitLost != -1 ? _unitLost : _unit.Lost`. That condition also checks `_unit.Total`, so it is not the same as `Lost`. Swapping it in would change what gets shown whenever `_unit.Total` is -1 but `_unitLost` is set. The same goes for the comparisons against `_unit.Total` directly, such as `_unit.Total != lost`, which read the unit's own total rather than the resolved one. Whether those ought to use the resolved values is a separate question that probably needs its own look. This tidy-up should not change behaviour along the way, so I leave them as they are.

The edge cases are just the two sentinel branches per property. Either override is -1, or it is a real value (including 0, which must be kept, not treated as missing). Since the properties test `!= -1` exactly as the inline code did, zero and positive overrides still win. The AvM ratio keeps its `total > 0` guard on the resolved total. No other file needs to change, because the properties are private.

A test should build the item with each combination of given and not-given total and lost. It should then check that the remaining count, the "lost/total" value string and the AvM scroll value match what the current code produces. It should include an explicit zero override, and a case where `_unit.Total` is -1 while `_unitLost` is set, to show that the separately computed `unitLost` path still behaves as before.